When a spawn lands in the branch for "more than 32 free cells, count divisible by 4" and only side-by-side placements are possible, a coin flip still sometimes chooses a vertical pair even though there are none to pick from. The spawn should then always be the horizontal pair. Separately, recording the same two blocks as a pair in both orders should leave one pair, not two.

In GameState's spawn logic, the branch for more than 32 valid positions with a count divisible by 4 tests rng.Randi()%2 == 0 together with missingRightHalfSpawn.Count > 0 before taking the horizontal pair. If the bit is odd, it falls to the vertical case even when missingBottomHalfSpawn is empty, so it draws from an empty list. The guard should also take the horizontal branch when there are no vertical candidates. That is better than re-rolling, and it leaves the random choice alone whenever both kinds exist. To test it I build a 10-board with gold rows at every other y from -5 to 3 and two extra blocks in row -4. That leaves 48 free cells, which passes the >32 and %4 checks, and since every free row has gold or the board's edge above and below, no vertical pair can exist. I loop seeds 1 to 4 so that both values of the random bit probably come up. Each move must give exactly one spawned tile group of two tiles on the same y.

For pairing, I call BlockPairList.addPair with the same two blocks in both orders, using a TileBlockDirectionalComp(Point.LEFT). Only one entry should remain in pairs. I still need to look at how addPair decides that two pairs are equal and make it ignore order. That test goes next to the existing prioritised swipe checks.